The two-stage search builds its solutions in parallel lists whose names don't describe what they hold. One list called "quality" actually stores a gear tooth count. "Driven" and "driving" hold what the printed ratio treats as pinions. Two lists carry an unclear "ResultAND" prefix. Anyone checking the ratio formula, the result text or the arguments passed to the result set has to work out the meaning of each list again. I'd like the lists named after the gears and pinions they represent, with the search, the report and the returned result set behaving exactly as they do now.

The two-stage routine keeps six ArrayLists in step, where index t in each list describes one solution. Each accepted combination adds four tooth counts, then a trial ratio, then an absolute error. The computed outputGearRatio is Stage1/DrivenTeeth × Quality/DrivingTeeth, and the report prints them in that order as "a/b x c/d". So Stage1 and Quality are the numerators, meaning the first and second gears. DrivenTeeth and DrivingTeeth are the denominators, meaning the first and second pinions. The names say none of this. "Quality" has nothing to do with quality. ResultANDGearRatio and ResultANDError use a prefix whose meaning is unclear. The comment above the branch that picks the storage order repeats the stage1/driven/quality/driving terms, so it needs rewording too.

I'll give the six lists one naming scheme that follows the ratio: Gear1 over Pinion1 times Gear2 over Pinion2, plus matching names for the ratio and error lists. I considered going further and replacing the parallel ArrayLists with a small solution type. That would change what ResultSet receives and probably affect its consumers. The goal here is readability with identical behaviour, so renaming the locals is the right scope.

Every use has to move together. That covers the declarations, both branches of the inputWheelsBiggerThanOutput/EpicyclicB ordering, the outputGearRatio expression, the adds for ratio and error (including the EpicyclicB reciprocal case), and the maxSolutions cap check, which reads the ratio list's count. It also covers numSolutions, the report loop and the ResultSet constructor call. That call is positional, so the argument order must not change. Pinion1, Gear1, Pinion2, Gear2 must land exactly where DrivenTeeth, Stage1, DrivingTeeth, Quality were, with idlerRequired, the ratio list, reverseSense and the error list after them. ResultSet's own parameter or property names probably still use the old vocabulary. That needs a look, but changing them is outside this routine.

While I'm in the inner loop I'll simplify the GearRatio line to (double)k / (i * j). This is not a behaviour change. Before, i * j was multiplied as ints and then cast. Now the int product is promoted for the division, so the value is the same, and so is any overflow in i * j. The comparison against minRatio and maxRatio stays as it is.

Some things to watch. The cap is still checked only at the gearSet.Contains(l) test, so the outer loops keep running once the limit is reached, and the "equal count" message logic is unaffected. The error percentage still divides by the absolute value of transmissionRatio, or of its reciprocal for EpicyclicB. The report text must still print gear/pinion in the same order, so its string stays byte-for-byte identical.

A test should run the two-stage calculation for a few ratios and arrangements, including EpicyclicB and both values of inputWheelsBiggerThanOutput. It should then confirm that the resultInfo text and every list in the returned ResultSet match what the current code produces, element by element and in the same positions. A case that reaches maxSolutions would also confirm that the renamed list still drives the cap and the count.